The serial and UDP transport code in this file is hard to follow because several locals are named for something they do not hold. The variable that tracks the last reply ID is called as if it were a checksum, the receive buffer in the UDP read loop reads like a send buffer, and the buffers for piece-by-piece reads and the auth key have names that hide their purpose. One spot uses a named constant where the sibling transport files use plain codes. Please make these names match what they hold, consistent with the other transports, without changing any behaviour.

The two background read loops here, one per transport, each handle command 500 packets by calling ReadCallBackFunc and remembering the ReplyID of the packet just delivered. A repeat of that ReplyID is then skipped unless the stored value is 0. The local holding that value is called oldcs. That is misleading, because both loops also have a local cs that really does hold the header CheckSum. Someone reading the duplicate check could easily think it compares checksums. I want the name to say it is the last reply ID seen, and lastReplyID does that. The starting value of -1 and the condition stay exactly as they are.

In the UDP loop, the buffer filled by EMBUDP_READ_COM is called ToCom. That suggests outgoing data, but it is the receive buffer. The loop copies from it at offset 8 into this.Buffer and then deserializes the header. recvBuf describes it better. In READDATA_PICE_BY_PICE, ReadCmd is really the scratch buffer each ReadBlock_LargeTmp call fills before the data is copied into Buf. The matching method in one of the other transport files is getting the name pieceBuf in the same pass, so I use the same name here to keep the two versions side by side. In the CMD_ACK_UNAUTH branch, CkLen holds the four key bytes sent with CMD_AUTH, not a length, so it becomes keyBuf. I am only renaming that local. The branch still sends the same four bytes with the same arguments.

The one change that is not a pure rename is FCT_SYSTEM. It is used as the argument to SendCmd for command 1503 and as a case label in the switch that decides whether to fall through to ZEMBPRO_READDATA1. The other transports pass these codes as plain numbers, such as 0 and 4 in their SendCmd calls, so I write 11 here. That is only correct if FCT_SYSTEM is 11, and I will check its definition before touching either site. If the value differs, the case label and the 1503 request would both change behaviour, which is not what this cleanup is for. I also need to check whether anything else in the project still refers to FCT_SYSTEM before I consider removing it. Replacing both sites together keeps the switch from getting a duplicate case label.

I am not restructuring anything else. The `while (1 != 0)` loops, the magic 8-byte offsets and the retry counts stay. Changing them would mix behaviour into a change that should be easy to confirm by reading. The rename also has to avoid clashing with existing names in each scope. recvBuf and pieceBuf are new within their methods, and cs keeps its role as the checksum, so I only need to confirm the compiler is happy.

Edge cases stay as they are, but I want to keep them in mind. The first packet always passes the duplicate check because lastReplyID starts at -1. A stored ReplyID of 0 lets the next packet through, whatever its ReplyID. A repeated non-zero ReplyID is acknowledged without calling the callback again.

For testing, the main thing to establish is that nothing changed. A test should feed each read loop two command-500 packets with the same non-zero ReplyID and check the callback fires once. It should do the same with ReplyID 0 and check it fires twice. A further test should confirm the 1503 request and the switch treat code 11 as before. Piece-by-piece reads should still assemble the same bytes into Buf.